The session and cost code in this class has accumulated noise that makes it harder to read and review. Values fetched from the server pass through temporary variables that exist only to be copied into a field, and the cost arithmetic is full of explicit numeric conversions that the compiler would apply anyway. We want this tidied so the loading methods and cost formulas read directly, while every computed value, including maximum cost, session cost and block counts, stays exactly the same. Matching cleanups in a few neighbouring files should land together with it.

Right now `loadSite` and `loadCharger` await a call into `EoRestController`, store the result in a local (`tempSite`, `tempCharger`), and then copy that local into `site` or `charger`. The locals serve no purpose. They don't guard against null and aren't used again. Assigning the awaited result straight to the field does the same thing. One subtlety is that `loadSite` reads `site.location` right after the assignment, so the field has to be set first, and the direct assignment keeps that order. A few other spots in the project follow the same pattern, such as `App.userInfo` from `getUserInfo`, a settings lookup in `getKey`, and a path suffix variable, so I'll clean those up at the same time.

The cost code casts both operands even where one cast is enough. In the max-cost string, the per-minute cost and the block count, one side is already `double` or `decimal`. Since `tUnit` and `payKWH` are probably integers, they widen implicitly and the result doesn't change. I considered replacing the casts with something more explicit, but that would make the code noisier again. What matters is that the arithmetic stays exactly the same. In the block calculation, `site.tUnit / 60` must still be integer division, because I'm only dropping the outer `(double)`. Its zero case behaves as it does today, giving an infinite double when divided into. The existing comments already describe this, so I'll leave them as they are. I also need to confirm that `getKWH` and `Math.Ceiling` produce a `decimal`, so that `payKWH` is promoted and not the other way round.

Tests should pin down the examples written in the comments, since they describe current output. With value 5400, tUnit 3600 and payR1 250, the max cost should be "5.00". With value 7200, tUnit 3600 and payR1 150, the cost should be 3.00, with minPay acting as the lower bound. The tests should also check a per-minute block count and a payKWH case with fractional kWh, so any change in type promotion would show up as a different number.